In CommunicationChannel, the field that holds the CancellationTokenSource is named as if it were a token. That makes the code read wrongly and mixes up the source with the token it hands out. The name should say what the field actually holds. Behaviour stays the same.

CommunicationChannel keeps a readonly CancellationTokenSource in a field called _cancellationToken. The constructor passes _cancellationToken.Token to HttpServer.ListenAsync, and Stop calls _cancellationToken.Cancel() and then waits on _serverTask. Reading "_cancellationToken.Token" looks like a token nested inside a token, and "_cancellationToken.Cancel()" reads as if a token could cancel itself. Both are misleading. The field really owns the source, so I'm renaming it to _cancellationTokenSource.

The field is private, so only its three uses inside this class change: the declaration, the ListenAsync call and Stop. Nothing outside the class depends on the name. I'm not changing how it works, for example storing the token separately or disposing the source in Stop. Those would change behaviour, and this is only a naming fix. A build is enough to confirm that every reference was updated. If any test already covers Stop cancelling the listener and returning, it should still pass unchanged.